The energy-calculation code is full of casts that add nothing, such as `(short)1` or wrapping a value in `(DimensionedQuantity)` before reading `.Quantity`. They make simple assignments hard to read and hide the real types. Remove them without changing any calculated result.

In the source-water loop setup, the shared-water-source branch assigns `nPumpers = (short)1`. The design leaving water temperature is read by casting `CwEqptUnits.MinimumECWT()` to `UnitsOfMeasure.DimensionedQuantity` before taking `.Quantity`. Both casts are probably redundant. A literal 1 converts implicitly to whatever integral type `nPumpers` is, and if `MinimumECWT()` already returns a `DimensionedQuantity`, `.Quantity` can be read directly. The same pattern shows up in the chiller, boiler, heat pump, dry cooler and cooling tower setup and in the `(int)this.NumRows` bracket calls, so I'm cleaning those up together.

The one edge case worth checking is the `MinEnteringSrcTemp > dTemp` comparison. Dropping the casts there must not change which overload resolves. I'll also confirm `NumRows` is already an `int` and `PumpControl` is already a `PlantPumpControls`. Otherwise the compiler will complain, or a conversion operator will be skipped. There is no intended behaviour change, so existing tests on the design temperatures and pump counts should still pass unchanged.